The achievement-found popup in rescueteam.ui still calls the old framework entry points: the Ref.* services, Info.UI, TweenN, the ITween/JobHandle types and the ScottGarland easing classes. The rest of the UI windows (craft-complete, bug-item, click-to-continue popups) are moving to the GameLogic-based services and the new animator. This window has to move too, or it won't compile and will behave inconsistently beside its siblings. Its behaviour should stay the same: the delayed queue check, the timed auto-hide, the sound, the modal handling and the tween animation. The tooltip display duration should come from game data rather than GameSettings.

This window currently gets everything through static service bags. Ref.events registers the ActionEvent listener. Ref.commander.post schedules the zero-delay cancel on "levelCompleted" and the auto-hide job. Ref.scheduler.post runs the 2500 ms queue check, and Ref.scheduler.cancel tears it down. Info.UI answers isWindowOnTop and setModalWindow, and Ref.sound plays "achiev_recieved". The jobs are stored as JobHandle. The pop-in animation uses ITween, TweenFloat, OutQuad.ease and InQuad.ease, and it is registered with TweenN.add and TweenN.remove.

The need is a framework migration. The sibling windows are being rewritten against GameLogic.Instance, with its eventManager, globalTimer, gameTimer, windowManager and soundManager, and against MF.animator for tweens. This window has to follow so the whole UI layer builds against one API. I'll bring in ni.game.logic and drop the usings the file no longer needs: ni.achievements, ni.commands, ni.commands.managing, ni.ui.windows, ScottGarland and TMPro. I'll check that nothing else in the file still relies on ni.achievements or TMPro before I remove them.

The key judgment is which timer replaces which scheduler. The code already draws a line here: the queue check went through Ref.scheduler, while the cancel and auto-hide went through Ref.commander. I'll map them to separate timers. The 2500 ms queue job goes on gameTimer and is killed there. The cancel-on-levelCompleted and the tooltip auto-hide go on globalTimer and are killed there. Killing a job on a timer other than the one that scheduled it would probably silently do nothing, so each kill must pair with its own CallDelayed. The old post took two trailing arguments, false and 0. CallDelayed takes only delay, callback and name, as the sibling migrations also do. I assume those defaults matched, but that is worth a look. The job fields change from JobHandle to Job.

For the tweens I'll keep the durations and values exactly: 0.5 s from 0.6 to 1.06, then 0.1 s from 1.06 to 1, and the 0.5 s position offset from -0.3 to 0. Only the types change, to TFloat and Tween, along with TweenFunctions.outQuad and inQuad, and MF.animator.addTween and removeTween. The looping click-to-continue alpha tween still uses TweenTextObjectAlpha inside TweenMulti with setLooped(true). It only changes how it is added and removed.

One behavioural choice: the auto-hide delay now comes from A.d.C("timeToShowAchieveFoundPopup") instead of GameSettings.getAchieveTooltipShowTime(). I need to confirm that key exists in the data and is in milliseconds, like the old value, and that A.d.C returns a type CallDelayed accepts. Edge cases stay as they are. The early kill of an existing myCancelShowAchieveTooltipJob before re-posting guards against overlapping shows. destroyShowJob nulls the handle so the next queue attempt reschedules. cancelShow still nulls the tooltip job, restores the modal flag through windowManager and re-enables ManuscriptEngine.

Tests should pin down a few behaviours. After a show, the window auto-hides once the configured delay passes. Calling cancelShow early kills the pending globalTimer job, so no second hide fires. "levelCompleted" hides the window on the next tick. The queue check does not show while another window is on top or a tutorial is active, and it reschedules when the queue is empty. Since it now runs on gameTimer, it should probably be verified that it pauses along with the game if that timer is pausable.